The pointer reads only the mouse, so on a phone a tap on the touch panel may never reach the game. A tap also stays pending until something consumes it, so a tap made on one screen can fire on the next, for example on the title after the splash. Taps should come from the touch panel and count only in the frame they are made. The game tests should tap the same way.

Today the test driver's Tap writes Arrow.Position and sets Arrow.LeftClick directly, then runs one frame. That skips the real input path entirely. Once Arrow reads TouchPanel, runs first through UpdateOrder -1, and clears LeftClick at the start of every update, that shortcut stops working: the flag would be wiped before any screen sees it. So the test has to feed a real touch into the panel. MonoGame has no public way to inject touches, so I call TouchPanel's non-public static AddEvent through reflection, matching its overload exactly with int, TouchLocationState and Vector2. If that signature ever differs, GetMethod returns null and the first Tap throws. That is loud enough to notice.

Arrow divides the touch position by ResolutionHelper's screen factors, so Tap takes design pixels and multiplies by the same factors. I add a Pressed event, run one frame, then add a Released event with the same id. Only Pressed sets LeftClick, so the release keeps the panel from carrying the finger into later taps. The tests should pin down that a tap counts only on its own screen. A tap before the splash must not advance the title, and a tap during the inn transition must not act on the start menu; one extra frame on each should leave the status unchanged.